In the integer text box's key-press filter, the flag that records whether a typed character is acceptable is named bHandled. It is set to true for characters that should go through and is then negated into e.Handled. So "handled" means the opposite of what the event's own Handled property means, and the final assignment reads like a contradiction. Anyone maintaining the per-style digit rules has to stop and work out the inversion. Please give the flag a name that says what it means. Keystroke filtering for decimal, binary, octal and hexadecimal input must behave exactly as it does now.

InternalOnKeyPress starts with a Boolean set to false. It flips the Boolean to true for a small set of control characters: backspace, tab, and the Ctrl-C, Ctrl-V, Ctrl-X and Ctrl-Z codes. It then flips it for the characters valid in the current TextFormatting.Style. Decimal allows 0 to 9 and a minus sign anywhere. Binary allows 0 and 1. Octal allows 0 to 7. Hexadecimal allows 0 to 9, A to F, and a to f, worked out by adding 32 to the Keys values. After the Enter and Escape handling, the else branch sets e.Handled to the negation of the flag, so a keystroke is discarded unless it was marked.

The logic is correct, but the name works against it. The flag is called bHandled, yet true means "let this character through". In WinForms, Handled true means "swallow it". The line e.Handled = !bHandled looks like a bug at first glance. The comment above it already has to explain that only characters "marked as allowed above" reach the text. That is a sign the name is carrying the wrong meaning.

I am renaming the flag to bAllowed. The comments in the method already speak of allowed characters, so the code will match its own explanation. I considered flipping the polarity instead: start the flag as true, set it to false for rejected characters, and assign it straight to e.Handled. That would turn every "accept this range" test into a reject test and restructure the per-style branches. It would also risk changing which characters get through, for a purely cosmetic gain. Keeping the accept-list shape and only renaming leaves every comparison untouched.

There are no behavioural edge cases in a rename, but I still want to be sure that every reference moves together. The flag is set in the control-key checks, in each style branch, and read in the final assignment. I also need to check the Enter and Escape block in the middle of the method for any use of it. The compiler will flag any reference I miss, since the old name will no longer exist. The double-valued input control gets the same treatment in its own handler and parsing code. That means replacing the literal 8 and 27 with Keys.Back and Keys.Escape, calling the trimmed text strValue rather than strUnits, and calling the per-character flag blnKeep rather than blnDoIt. Those are renames as well and must not alter what the parse keeps.

None of the existing oddities change here. The minus sign is still accepted at any position, pasted text is still unchecked, and UpdateValue still has to cope with text that does not parse. Those are documented in the surrounding comments and are outside the scope of a naming cleanup.

A test should pin down the current filter so the rename can be proven harmless. For each style, it should feed representative characters and check e.Handled. Decimal should accept '0', '9' and '-' and reject 'A'. Binary should accept '1' and reject '2'. Octal should accept '7' and reject '8'. Hexadecimal should accept 'F' and 'f' and reject 'g' and 'G'. Backspace, tab and the clipboard and undo control codes should pass in every style. The test should also confirm that Enter and Escape are still consumed whatever the filter decided.